Several AR-book behaviours go wrong after the first pass through a session. The narration button is visible before any page has been recognised. Scan particles keep spawning on a page outline after that page is lost. After going home and reopening the book, a single tap on Share uploads more than one photo. Once the user leaves walk-through mode, the house stays hidden even when walk-through is started again. The speech button should wait for a recognised page, lost pages should stop emitting, one share should make one post, and re-entering walk-through should bring the house back.

The clearest cause is in ControllerHome. Leaving walk-through calls gameObject.SetActive(false) on the controller itself, and its comment says the house stays gone "until it is shown again". GoToFPS sets isFPS, clears isPreviewMode and turns on the joystick image, but nothing in it reactivates the object. A second walk-through therefore runs on an inactive hierarchy. I could have the exit path stop hiding the object. But hiding the house outside walk-through is deliberate. So I'll have GoToFPS call gameObject.SetActive(true) and reword the comment to say the next GoToFPS shows it again. The existing home test gets an extra check: after GoToFPS, both home.gameObject and home.home are active.

The other fixes live in other files, and the tests need to pin each one down. The narration test in ArTests now asserts that SpeechButton is hidden right after StartFreeBook and appears only after See(true). NarrationTests gets the same ordering: no audio, no button and a transparent first part until the page is seen. The particle test sees the page, lets the scan end, then loses it. After Engine.Run(1.1f) it requires that IsScanEnded is false and that no ScanParticle(Clone) exists. The share test used to share twice in the same session and only check that the post count grew. That would also pass if one tap made two posts. It now goes Home, reopens FreeBook, starts it, logs out of Facebook and shares once, then asserts exactly two files in total. The first post is read with Single() so a duplicate shows up at once. The double post is probably a handler that gets registered again each time the scene loads, but I still need to look at where it is wired.

The DLC tests change alongside this work. One retries the download after the space error. Another reaches the file error through the real StartButton and checks that FileErrorOK returns to the catalog with the loading panel and the error hidden.